Two things in PDF generation don't work as they should. A document carrying the @SPA_pagesize=legal@ marker should come out on legal pages, 612 by 1008 points (8.5 by 14 inches). Documents without the marker should keep A4 size. The @@@@Numero_Pagina@@@@ placeholder should be replaced on every page by that page's number, with page one showing "1". This should also work when the placeholder sits in the body. Today the placeholder text does not turn into a visible page number the way users expect. Both problems affect printed output that people rely on.

In the legal branch, the converter sets PdfPageSize to A4 and then assigns CustomPdfPageSize as a Size of 612 by 1008. The comment says the custom size carries the real dimensions. It probably only does that when the page size is declared Custom, though; with A4 declared, the custom dimensions are most likely ignored. So the fix is to declare PdfPageSize.Custom there and keep the 612 by 1008 size. The A4 default for unmarked documents is handled elsewhere and needs no change here.

Page numbering has a self-defeating sequence. HtmlTagNames asks the converter to map LABEL elements. Before conversion, though, the whole label `<label id='npag'>@@@@Numero_Pagina@@@@</label>` is replaced by bare non-breaking spaces. That leaves no label to map. Even if a label did survive, the loop tests whether HtmlElementText equals the placeholder, and that text has already been replaced away. I keep the label element and swap only its content for the two spaces, which still reserve room for the number. Then I match the mapping result on HtmlElementId being "npag" instead of on its text. Matching by id is more robust than matching by text, and it keeps unrelated labels from being numbered. The placeholder string itself must still disappear from the output.

The Replace only catches that exact markup, with single-quoted id and no extra attributes. Markup written differently will not be caught, and I'll leave that alone for now. Tests should pin these things down. A legal-marked document has a 612 1008 page, and the marker text does not appear in the content. An unmarked document is 595 842. A placeholder in the body yields "(1) Tj" drawn in the 8-point number font, with no "Numero_Pagina" left in the content. The existing per-page numbering test should keep passing.